On Oracle, the table preview with an extra filter can return far more than the intended 1000 rows. If the filter contains an OR, for example "a=1 or b=2", the row cap covers only part of it, and every row matching the other part comes back. The preview should stay capped at 1000 rows on Oracle whatever the filter says, as it already is for the other databases.

For Oracle, the query is built as Select * from the quoted table name, then Where ROWNUM<=1000, then " and " plus AddWhere pasted in as is. AND binds tighter than OR. So a filter like "a=1 or b=2" becomes "ROWNUM<=1000 and a=1 or b=2", and rows matching b=2 escape the ROWNUM limit altogether. The MySQL, OleDb and Firebirdql branches put AddWhere alone after Where, with the limit held elsewhere (Limit, Top, First), so they do not have this problem. I could try to detect OR in the text, but that is fragile. Wrapping the whole user filter in parentheses after "and" keeps the cap as a separate conjunct for any boolean expression, and it leaves the empty-filter case unchanged.

The other branches need no change. Parentheses will break filters that end in a "--" comment or that carry their own ORDER BY, which the old form accepted. That probably needs a look at how callers use AddWhere. A test should check the built Oracle SQL for an OR filter: the filter sits inside parentheses after ROWNUM<=1000 and, and with no filter the query ends at the ROWNUM clause.